The observation-mode test only checks that a lost card stays found. Nothing covers what happens when the user leaves observation mode. We want a test showing that closing observation plays the card's introduction, and that it stops once the audio panel is closed.

Right now ObservationMode_KeepsLostCardFound runs one script: track rose, click GuanChaBtn, lose rose. It then checks only the final screen through LastScreen. That screen must show UIARMain_DoSome and the rose model, and must not show OffCardObjectTag. I want to carry the same session further. The script will re-find rose, click CloseDoSomeBtn, then click CloseAudioBtn. The test should pin down that the introduction is playing right after leaving observation, and that it is gone after the audio is closed. I'll rename the test to say that.

LastScreen can't see earlier states, so I'll split the whole Play output on the "==== scene" marker and index from the end. This assumes each scripted command emits exactly one scene block, which I still need to confirm. If it holds, screens[^4] is the state after the card is lost, where the existing three assertions move. screens[^2] should contain "(playing introduce)" and screens[^1] should not. I'm extending one flow rather than writing a separate test, because the exit behaviour matters most after the lost-and-refound sequence.